Code that automates the VBA editor through our own interop declarations does not compile. The namespace declares the reference-event delegates, but many of the types that callers name directly are missing. These include the project, component and component-collection interfaces, code panes, the VBE application object, the reference and command-bar event interfaces, and the component-type, project-type and reference-kind enumerations. We want these names declared so that callers can use them as they would with the usual VBA extensibility library. That lets the editor integration build and work without a separate interop assembly.

Right now the VBIDE namespace ends after the two reference-event delegates, _dispReferencesEvents_ItemAddedEventHandler and _dispReferencesEvents_ItemRemovedEventHandler. Callers, though, expect the friendly names the extensibility library normally exposes: VBProject, VBComponents, VBComponent, References, CodePanes, VBE, and the vbext_ enumerations. With no declarations behind those names, anything that walks a project's components, checks a component's type or listens for reference changes cannot build. I need to supply them in the same file and keep the existing layout, where an underscore interface carries the members and a plain-named interface exposes it.

For the collection and object types, I'll follow the standard interop pattern. The plain-named interface gets ComImport, the GUID of its underscore interface, and a CoClass attribute that points at the matching class: ComponentsClass, LinkedWindowsClass, PropertiesClass, ReferencesClass, VBComponentClass and VBComponentsClass. That lets callers keep writing the plain name. I still need to check that each of those classes, and the underscore interfaces _Components, _LinkedWindows, _Properties, _References, _VBComponent, _VBComponents and _VBProject, really exists in the project. VBProject and VBE get a GUID but no coclass, because the host hands them out and callers never create them.

Code panes work a little differently. _CodePanes needs to be enumerable and indexable. I'll give it DefaultMember("Item"), an Item taking a VARIANT index at DispId 0, and a GetEnumerator at DispId -4 that goes through EnumeratorToEnumVariantMarshaler. That means the file needs using directives for System.Collections, System.Reflection and the custom-marshalers namespace, and I should check they are there. CodePane, Window, Component, AddIn, Application and _VBProject_Old are only needed as names for now, so they stay empty interfaces. The event side needs _dispReferencesEvents_Event, which carries ItemAdded and ItemRemoved, and _dispCommandBarControlEvents_Event, which carries Click. Click uses _dispCommandBarControlEvents_ClickEventHandler, so that delegate has to be declared somewhere. References also inherits an empty _dispReferences_Events_Event. The reason for that separate, nearly identically named interface is unclear, so I'll leave it empty rather than guess at its members.

The enumeration values have to match what the host returns, or comparisons will silently fail. For vbext_ComponentType that means standard module 1, class module 2, MSForm 3, ActiveX designer 11 and document 100. For vbext_ProjectType it means host project 100 and stand-alone 101. For vbext_RefKind it means type library 0 and project 1. The GUIDs need the same care: the 0002E1xx ones sit in the C000-000000000046 family, and the EEE009xx ones use the 11D1-BB03 suffix. A wrong digit compiles fine and only fails later, when the runtime casts a COM object.

A test should first confirm that the namespace compiles with every referenced coclass and base interface resolved. It should then assert the enumeration values exactly as listed above. It should check the Guid attribute on each ComImport interface against the expected strings. Finally, with a live editor, it should index into a CodePanes collection and enumerate it, to exercise the default member and the custom enumerator marshaling.